The update checks in updateonline and the Zalo message send each read a web response into a string but never release the reader or the response stream afterwards. Repeated checks or sends can leave connections open. Each read should free its resources once the text is obtained.

Today each of the two update-check routines in updateonline does the same thing. It gets a response stream, wraps it in a StreamReader called sreader, and reads it with ReadToEnd into onlinebuild. It then compares that value against appversion or localfile.FileVersion, and sreader is never closed. The zalo module reads user_id the same way and then goes on to build a JSON payload. Because the reader stays open, the underlying response stream stays open too, which probably holds the HTTP connection until garbage collection. Later requests can then stall on the connection limit.

The smallest fix is to call sreader.Close() right after ReadToEnd in all three places. Closing the reader also closes the stream it wraps. I'm not restructuring these into Using blocks, because the string is already captured and the logic after it doesn't need the reader. Whether the response objects themselves get closed is worth a separate look. A practical test is to run several update checks or sends in a row and confirm none of them hang.